The class record nested in TscrDSN is named aoz, and its singleton field is named cpf. The program's form-creation list cannot refer to it by a predictable name. Every script-command dialog should expose its class record under the same uniform name, so it can be listed as TX.MetaClass.Instance.

Right now TscrDSN carries a nested class record, aoz. It derives from Elrevia.Vcl.TForm.po and holds a static singleton in the field cpf. Its instance constructor sets FInstanceTypeHandle to TscrDSN and FClassParent to TForm.po.bqa. Its static constructor creates the singleton and runs TscrDSN's class constructor. The names aoz and cpf are unclear, and they differ from dialog to dialog. Code that builds the CreateForm list therefore can't name the records uniformly. Sibling dialogs are being brought to MetaClass with an Instance field. Some of them gain records through a generic DialogClass<T>.

I'll rename this record in place to MetaClass and cpf to Instance. I won't switch it to the generic base, because this record already exists with its own constructor logic. A rename keeps that logic unchanged. Any references to TscrDSN.aoz or cpf elsewhere probably need updating, and that still needs a check. A test should confirm that TscrDSN.MetaClass.Instance is non-null and reports TscrDSN's type handle.